Unescaping multiply-escaped XML fails when the peeling loop has already reduced the text to plain characters. For example, "&amp;amp;" becomes "&" and then throws an XmlException instead of returning "&". Such inputs should return the decoded text. Input that was never decoded and is malformed should still raise an error.

The method keeps calling UnEscaper while "amp;" appears and the output changes, then always runs one more UnEscaper pass for the last layer. That last pass assumes one layer is still left. With "&amp;amp;" the loop produces "&amp;" and then "&", and no "amp;" remains. The final pass then gets a bare "&", which the XML-based UnEscaper probably can't parse, so it throws XmlException.

I'll record whether the loop decoded anything. I'll keep the final pass, because for "&amp;lt;" it is still what turns "&lt;" into "<". If that pass throws after at least one loop pass, I return the loop's result. If nothing was decoded, I rethrow. That way malformed raw input keeps failing and the error isn't hidden, which a blanket catch that returns the input would do. Tests should check that "&amp;amp;" gives "&", that "&amp;lt;" still gives "<", and that a malformed string with no "amp;" still throws XmlException.